The LiteDb-backed experiment-info store has fallen behind the rest of the persistence layer. Its id alias still names an old typed-id type rather than the shared `ObjectId.Tag<ExperimentInfoIdTag>` that the `IDatabaseExperimentInfo` contract now declares. It also reads id, data and typed-id members under names the record types no longer use. On top of that, nothing sets up its collection or CRUD helpers, so a working instance cannot be built from a `LiteDatabase`. It should compile against the current contract and be constructible directly from a database, the way the image and measurement stores are.

Today `DatabaseExperimentInfo` declares three internal fields: the `experimentInfos` collection, the `crudItem` and the `crud` wrapper. No constructor assigns any of them. The explicit `IDatabaseExperimentInfo.Crud` getter would therefore hand back a null helper even if the file compiled. It does not compile anyway. `ExperimentInfoId` is aliased to `ObjectId.TypedObjectId<...>`, but the interface now speaks `ObjectId.Tag<ExperimentInfoIdTag>`. The crud item also reads `item.RawId`, `item.Data` and `data.TypedId`. The image and measurement stores now read `.id` from the binary records, and I assume the data member is `data` in the same style; that still needs a check against the record definitions.

The root cause is a rename of the shared id type and of the `RawBinaryData` / `TypedBinaryData` members that this file never caught up with. The fix is to point the alias at the same type the contract uses and switch the three member accesses to `id` and `data`. I fully qualify the alias as `TORRETO.TouchPersistence.Persistence.ObjectId.Tag<...>` because a using-alias is resolved outside the namespace block, and the measurement store already qualifies it that way. I could keep a local wrapper id type and convert at the boundary, but the interface fixes the id type, so converting would only add noise.

For construction I follow the pattern the image store is getting. The constructor takes a `LiteDatabase` and gets the `"experimentInfos"` collection of `RawBinaryData<ExperimentInfoId>`. It creates an `ExperimentInfoCrudItem` and builds a `LiteDbWithBinaryCrud` from the collection and the crud item. I expect `LiteDbWithBinaryCrud` to accept exactly those two arguments, mirroring the new `LiteDbItemCrud` constructor, but its signature still needs a look.

There are a few edge cases. The collection name becomes the persistent key, so if experiment info was ever written under a different collection name, that data would not be found; I'll check. `WithNewId` deliberately reuses the same byte array under a new id, and I keep that behaviour as it is. `EmptyId` is what marks a record as new, so the empty-id handling in the crud item has to stay consistent with the new `Tag` type. Beyond this file, other stores and callers that still use `TypedObjectId`, `TypedId`, `RawId` or `Data` will need the same renames. Whoever wires up the database will probably need to call the new constructor.

A test should open an in-memory `LiteDatabase`, construct the store and confirm `Crud` is non-null. With nothing stored, `GetExperimentInfo` and `GetExperimentInfoBinary` should return Ok(None). A first `UpdateExperimentInfo` should report the create case of `UpdateOrNewWithBinaryResult`. A second update should report the update case and keep the same id. A read-back should parse to an equal protobuf message, and the binary getter should return the same bytes that were stored.